The volume post-processing effects interfere with each other. When the damage effect ends while the krafty effect is still ramping, or the reverse, film grain and chromatic aberration are switched off under the effect that is still running. Separately, the bloom colour blend does not end on its own timer. It waits on the distortion timer, so it can hold the bloom long after it should be done. Each effect should finish on its own schedule without cutting off the other.

Right now the damage-end branch sets IsDamage false, zeroes the grain and aberration intensities, and sets filmGrain.active and chromaticAberration.active to false. The krafty-end branch does the same to both components. Because they share these two overrides, finishing one effect disables the other mid-ramp. My fix is to set each component's active state from the other flag: IsKrafty when damage ends, IsDamage when krafty ends. That keeps them on only while something still drives them. I don't need a counter or a separate owner. If both end in the same frame, the second branch sees the first flag already cleared, so both components go off. The intensity is still zeroed at the end. The surviving ramp probably rewrites it each frame, but that still needs a look.

The bloom branch advances bloomDelta by three per second, yet its end test reads distortionDelta. The blend holds its end colour, since Lerp clamps, until the distortion timer happens to reach 1. I'll test bloomDelta instead, so the blend finishes in about a third of a second. The battle test needs to run past the opening bloom fade before it checks anything, because the fade overrides intensity while it runs.